Item rows in the detProd array are only normalised up to column 199. Columns 200 to 205, which the med, ICMS60, ICMS500 and ICMSST blocks read, keep whatever the host passed, so empty or null values there are not cleaned up. Every column should be normalised the same way.

Today the normalisation loop walks every row of detProd but stops the inner index at the fixed bound of 200. It replaces empty or null cells, and that only happens for columns 0 to 199. Columns 200 to 205 are read later in the med, ICMS60, ICMS500 and ICMSST blocks. They escape that treatment, so an empty cell there reaches those blocks raw, unlike every earlier column. The hardcoded 200 is the cause.

I am bounding the inner loop with detProd.GetLength(1) instead of raising the constant to 206. That way the loop follows whatever width the host sends and cannot drift out of step if more columns are added later. An array narrower than 200 no longer throws inside this loop, but it still fails further down when columns 200 to 205 are read, so I am updating the comment to say at least 206 columns are required. A test should pass a row with empty values in columns 200 to 205 and check they come out normalised exactly like the lower columns.